The data display toolbar only offers playback and view controls: rewind, step, play, pause, forward, zoom, graph count, list editing and properties. When it is used with a live scanner, there is no way from the toolbar to leave the display, start recording, empty the buffer or arm a snapshot trigger. Pause only works during playback, so a recording cannot be paused. The live display should offer these scanner actions, with the snapshot control showing whether it is idle, armed or has fired. A viewer of saved files should not show them.

Today the toolbar is built once with the playback and view buttons. `UpdatePlaybackButtons` only looks at whether the state is `PlaybackData`: Play is enabled when it is not, and Pause only when it is. The Pause handler always sets `PlaybackDataPaused`. So during recording, Pause is disabled, and even if it were enabled it would move the display into a playback state. Nothing on the toolbar starts recording, exits the display, clears the buffer or touches the snapshot trigger. The missing pieces are all scanner actions that the display system and controller probably already support elsewhere.

I'll add Back and Record at the front of the strip, and Clear Buffer and Snapshot after the zoom buttons. I'll create them with the existing `CreateButton` helper so they look and behave like their neighbours. Back calls `m_controller.ExitDataItemsDisplay()` and Clear Buffer calls `m_controller.ClearBuffer()`. I still need to confirm that both exist on the controller with those names. Record sets the state to `RecordingData`. Pause now picks its target from the current state: `RecordingDataPaused` when recording, and `PlaybackDataPaused` otherwise. Pause is enabled during playback or recording, and Record is disabled while already recording.

Visibility is decided where the display system is attached, next to the event hookups. The scanner-only buttons are shown only when `AvailableFunctionality` is `Full`. A saved-file viewer has nothing to record, clear or exit to. Snapshot also requires the display system to implement `ITriggerable`. I check for that interface rather than adding snapshot members to the base display system, because not every display has triggers. The interface now lives in the `BradaVio.ScannerApp.DataDisplay` namespace, so the control can refer to it directly. The click handler casts without checking. That is fine only because the button is hidden for non-triggerable displays, so I'll keep those two conditions together.

The snapshot button has three looks. It is idle when not armed, armed when armed, and "on" when armed and the state is `RecordingDataPaused`. The trigger pauses recording once it fires, so that combination means the snapshot has happened. The button's `Checked` mirrors `SnapshotArmed`, and the image follows from that plus the state. This is why `UpdatePlaybackButtons` must also run on a `SnapshotArmed` property change, not just on `RecordOrPlaybackState`. I'm assuming the triggerable display raises that property name through the same notification the control already listens to; that needs a look. One edge case: a manual pause while armed shows the "on" image too. The state alone can't tell the two apart.

Clearing the buffer has a side effect elsewhere. The value formatter asks the data for the decimal places of the current sample. With an emptied buffer there is no sample, so it must fall back to zero decimal places when `SampleCount` is 0. `Math.Max(..., 1)` still gives one decimal place. The new images (`BackImage`, `Record`, `Clear_Buffer`, and the three snapshot images) must exist in the resources under those names.

Tests should pin several things down. First, the scanner buttons are hidden for non-`Full` functionality. Second, Snapshot stays hidden for a `Full` display that is not triggerable. Third, Pause during recording yields `RecordingDataPaused` and not a playback state. Fourth, the Pause and Record enablement holds in each state. Fifth, the snapshot image goes from idle to armed to on as `SnapshotArmed` and the state change. Last, formatting a value after the buffer is cleared does not throw.